When the internal mail screen loads its recent conversations, the loading spinner can stay on forever. This happens if fetching the conversations fails, for example on a network error or server error, or if building the list of conversation summaries throws. The user then sees an endless loader with no way to tell that loading has stopped. The loader should always be hidden once the load attempt ends, whether it succeeded or failed. The grouping and ordering of the conversation list should stay exactly as it is today.

The load routine sets the Title and turns ShowLoader on. It then awaits internalMailApiClient.GetRecentConversations(), builds an InternalMailHelper and projects every conversation into a ConversationBubble. Those bubbles are grouped by the date of the last message, each group is given a ConversationDate header, and the result is stored as the new Conversations collection. Only after all of that does it set ShowLoader back to false. The comment above the flag already admits the problem: any exception along the way skips that last assignment.

Several things can throw here. The awaited API call can fail. helper.Summarize runs on every conversation and helper.PresentDate on every day group. c.LastMessage is dereferenced without a check. dateFormat comes from FirstOrDefault, so it can be null, and then dateFormat.FormatLong throws inside the SelectMany. Because ToList forces the query, all of these fail inside this method and not later. The cause of the stuck spinner is simply that resetting the flag depends on the happy path.

I'll wrap everything from the API call through the Conversations assignment in a try, and move the reset into a finally. That guarantees the flag is cleared on success, on a thrown exception, and on a faulted await, and it still lets the exception propagate. I'm deliberately not adding a catch. Swallowing the error here would hide failures from whatever calls this method, and I haven't decided on user-facing error messaging; that is a separate concern. Resetting the flag in a catch and again at the end would duplicate the logic and still miss paths, so finally is the better fit. ShowLoader = true stays before the try, so it is always set before anything can throw.

The projection, grouping and ordering move into the block unchanged. The day groups are still in descending date order, each header still comes first, and bubbles are still sorted by the zero-padded "HH:mm" string. The Title is still set before loading. On failure, Conversations keeps its previous value instead of being replaced with a partial list, which seems right. Whoever calls this method should probably be checked to see how it handles the exception that now reaches it with the loader already hidden. Nothing else in the file has to change for this fix.

A test should mock the API client so GetRecentConversations throws, run the load, and assert that the exception surfaces and ShowLoader is false afterwards. A second case should make the summarizing step throw, for instance through a missing date format, and assert the same. A success case should confirm ShowLoader ends false and Conversations holds date headers followed by bubbles, newest first within each day.